Part 024's procedure reply edit has to call five Marketplace.Tendering operations that the tendering service contract is gaining. They check the encryption status of a reply's envelopes, read the state of the supplier's opportunity dossier for a reply, list the envelope item document ids tied to a lot, log that a reply was submitted incomplete, and load the notes question of each envelope. The client proxy for that contract has no members for them yet, so callers cannot reach these operations through it. The proxy should expose all five, each traced and error-reported the same way as the existing operations.

The proxy class is a list of public virtual methods, one per operation on the tendering service contract. Each method follows the same shape. It calls this.Channel.BeforeRequest with an operation name of the form "Marketplace.Tendering.<Operation>" and the request. Then it returns this.Channel.Service.<Operation>(request). On an exception it calls this.Channel.OnError with the same name, the request and the exception, and then rethrows. In a finally block it calls this.Channel.AfterRequest. The last method today is CountRequestsByBuyerDossierUniqueIdentifier, and the class ends after it.

The service interface is gaining five [OperationContract] members. They are ReplyEnvelopeCheckEncryptionStatus, GetOpportunityDossierStateByReplyUniqueIdentifier, ReplyEnvelopeItemDocIdByLotCode, LogIncompleteOffer and LoadReplyNotesQuestions. Each takes its own request message and returns its own response message. If the proxy implements that interface, it will probably stop compiling until these members exist. Even if it doesn't, the reply edit page cannot reach the operations without going around the channel hooks. So I need one wrapper per operation.

I'll copy the existing pattern exactly and not add a shared generic helper that takes a delegate and a name. That helper would cut repetition, but every other method in the class is written out by hand. Mixing styles in one file makes it harder to scan and to diff against the interface. Keeping the methods virtual also matches the rest, so test doubles or subclasses can override them the same way.

The details that matter are small but easy to get wrong. Each name string passed to BeforeRequest, OnError and AfterRequest must match its method. A copy-paste slip would send one operation's traces or errors under another's label. The rethrow must be a bare throw so the original stack trace survives. AfterRequest must run on both the success and failure paths, which the finally block guarantees. There is no special handling for empty results. GetOpportunityDossierStateByReplyUniqueIdentifier may return a response whose QueryResult is absent, and the proxy simply passes it through. LogIncompleteOffer's response has no body members, and the wrapper still returns it rather than void, so it matches the interface signature. The order of the methods in the class can differ from the interface order; placement has no effect on behaviour.

Beyond this class, the request and response message types have to exist in the Tendering namespace; some are being added alongside. The TenderingSupport proxy is also gaining a BusinessItemGetQuestionByBusinessItemId wrapper in the same style. The reply edit code in part 024 that will call these methods is still to be checked against the new signatures.

A test should use a fake channel that records calls and check three things for each of the five methods. First, the service method is called with the same request instance and its response is returned unchanged. Second, BeforeRequest and AfterRequest each fire once with the right "Marketplace.Tendering.…" name. Third, when the service throws, OnError receives that name, the request and the exception, the same exception reaches the caller, and AfterRequest still fires.